Other components can't react to one specific kind of message an entity broadcasts, such as a hit it takes. They have to sift through every broadcast themselves. A typed way to listen on an entity is wanted, and a hit that is valid should be announced on the entity, so shells or effects can respond to it.

Today `Entity` exposes `onBroadcast` as an action over `object`, and `Broadcast(message)` just invokes it. Anyone who cares about one message type has to subscribe to everything and type-check. The damage path also never broadcasts the `HitEvent`: once `HitValid(e)` passes, it goes straight to `TakeDamage` and `OnSuccessfulHit`. I'll add `Subscribe<T>` and `Unsubscribe<T>`, which wrap the listener in a filtering `Action<object>`. Since `Unsubscribe` has to remove the same wrapper, I keep a dictionary from the original delegate to that wrapper. A listener that is already subscribed gets ignored, which avoids double calls.

I'll broadcast the hit before `TakeDamage`, so listeners see the event before damage is applied. One thing to confirm: a delegate subscribed under two different `T` shares a single key, so the second subscribe is skipped. Tests should check that a typed listener receives only its own type and only once, that unsubscribing stops it, and that a valid hit reaches a `HitEvent` subscriber while an invalid one does not.